The DT8 colour mode is stored as the bare numbers 0, 1 and 2 for tunable white, RGB and RGBW. These numbers are repeated across the gear output class and the import code, so a typo or a changed mapping would go unnoticed. Every place should refer to the same named colour-mode values, and behaviour must not change.

When gear data is imported, the code sets colorMode to 0 if the DT8 gear reports physical min/max mired. It then uses profile to override that value: 3 gives 1, and anything above 3 gives 2. Those numbers have to match what AppOutput_BLGear expects in several places. It checks colorMode against 0 for ColourTemperature support and TW. It enables list entries 0 and 2 in the ListToByte editor. It picks the power-on modifier from 0, 1 or 2. It maps 0, 1 and 2 to deviceTypeUseId 0x01, 0x02 and 0x03.

I'm putting the three values on AppOutput_BLGear as conColorMode_Tw, conColorMode_Rgb and conColorMode_Rgbw, and using them everywhere. Putting them on the class that owns colorMode keeps one source of truth for the importer and the output logic. The switch on colorMode needs them to be compile-time constants, and the ChangeEnable calls take them as list indices, so the values must stay 0, 1 and 2. A test should check that the import still gives the same colorMode for profile 3, for profiles above 3, and for the mired-only case.